The geometry card shows a section's moment of inertia and area in whatever unit the section was stored in, not in the unit system the user picked. It should show both values in the user's units, as the material card is also meant to, so a section reads consistently with the rest of the design screen.

Today the geometry card's refresh passes the section's momentOfInertia and area straight to the edit views. The only filtering is that a value without a unit nameId becomes null, so its input shows as empty. Nothing looks at the user's chosen units, so a section stored in inches keeps showing inches even when the user works in another system. I keep the empty-input rule as it is and extend the local helper to take a MeasurementType. When _designViewController.userUnits is present, the helper builds a value_with_units from the same value and source units, with userUnits.unitFor(type) as the display unit. When userUnits is null, it falls back to the untouched value. MomentOfInertia and Area are the two types in play.

The material card needs the same treatment for its stresses, using the Pressure unit. When the unit settings change, the cards have to be invalidated, which probably means calling invalidateScrollViewGeometryCardsCallback after copyModelSettingsToControllers. Otherwise the cards keep the old units until they happen to refresh. A test should paint the material card's inputs under US units and check that E reads in ksi.